The packet buffer class is cluttered with needless round-trips through char and string when it reads and writes bytes. A byte is turned into a char and then an int before shifting, each character is pulled out as a one-character substring, and a length array is allocated and then thrown away. This makes the byte-order logic hard to read and check, and it creates small pointless allocations on every packet. I want these paths simplified so that packets on the wire, and the values read back, stay exactly as they are today.

The null-terminated string writer loops over the string, takes a one-character substring, converts it to a char and then to a byte. The 16-bit and 32-bit readers and the helper that combines two bytes into a WORD do the same kind of thing: each byte goes through Convert.ToChar and often Convert.ToInt32 before it is shifted and added. The string reader turns a char into a string before adding it to the result. None of these steps changes a value. Convert.ToChar of a byte gives a char with the same code, and turning that into an int gives back the byte's value. The steps only add noise and, in the substring case, a new string for every character.

The cause is just this extra conversion layer, so the fix is to use the values directly. A byte used in a shift or an addition is already promoted to int, so bytByte << 8 plus bytBytes gives the same low-byte-first result as before. The string writer can index data[i] and hand the char straight to Convert.ToByte. The string reader can append the char to tmpstring without building a string first. In the WORD helper, the temporary ints tmpBytes and tmpBytes2 only copy the two parameters, so I can drop them and use bytByte1 and bytByte2 directly. When the packet is built, the PacketLength array is created with new byte[2] and then at once replaced by the result of BitConverter.GetBytes, so I can declare it where it is assigned. I could also rewrite the readers around BitConverter, but that would change the shape of the code more than this cleanup calls for. Keeping the explicit shifts leaves the byte order easy to see next to the comments.

Edge cases need care because the goal is identical behaviour. In the 32-bit read, bytBytes4 << 24 is an int shift, so a top byte of 0x80 still gives a negative result, the same as before. The 16-bit read still stays in 0..65535 with no sign extension, because both parts are non-negative bytes promoted to int. In the string writer, Convert.ToByte(char) still throws for characters above 255, the same as the old chain did, so non-Latin-1 input fails in the same way.

Nothing outside these methods should need to change, since their signatures and return types stay the same. I should still check that ch in the string reader is a type Convert.ToChar accepts the same way as before, and that concatenating a char to tmpstring compiles as intended.

Tests should pin the behaviour the comments describe: bytes 0x34 then 0x12 read as 0x1234, and bytes 01 00 00 80 read as 0x80000001, the negative int. The WORD helper should match the 16-bit read. A 10-byte payload should produce a header length of 13, followed by the packet ID. A null-terminated string should round-trip byte for byte with its trailing zero.